The achievement debug test never checks that picking up the map in the garden unlocks the first achievement. It also jumps straight into the second warehouse scene without the map in hand, which is not how a player gets there. The test should cover that unlock and follow a realistic route.

Right now the test connects on the title screen and checks that achievements are shown. It then starts the game, opens the Dbg/List picker and jumps directly to SCENE_WAREHOUSE_2. From there it checks the WareHouse screen event and works the radio. No step ever fires the map pickup. The other tests are being moved to seed FLG_GET_MAP or to enter the warehouse from the garden. So a warehouse run without the map probably no longer matches how the game is played.

I could seed the flag with Continue, but then the test would not see the event emit its unlock call. Instead I'll jump first to SCENE_GARDEN_FIRST and tap EVENT_GET_MAP inside Garden(Clone). After a wait of 4, I'll assert that "[gp] unlock" appears with GameData's GetAndroidAchievementID("1"). I'll end the expected line with "\n" so that a longer ID that starts with the same text cannot match by accident. After that the test reopens the debug list and goes to SCENE_WAREHOUSE_2, and the warehouse part of the test continues from there.